When start-up fails to reach the game server, the splash shows a "no internet" message box. That box does not survive the move to the main menu. Once the splash fades, the player is in the menu with no message and no reason given for being offline. The message should stay up after the splash is gone and close only when the player taps Ok. Boxes shown while the splash is still around should also appear on the menu's canvas, not the fading one, so players actually see start-up problems.

Right now `MessageBox.Show` parents every new box under `GameObject.Find("/Canvas/MessageBoxSpawnHere")`. That lookup takes whichever root object named Canvas it finds first. The splash canvas is kept by SplashScript until the menu ends it, so while both scenes are alive the lookup can land on the splash's canvas. Either way, a box created during the splash is a child of that canvas. When the splash is destroyed, the box goes with it. That is why the no-internet message disappears as the menu takes over.

I'll add a spawn-point lookup that prefers the active scene. It checks that scene's root objects named "Canvas" for a "MessageBoxSpawnHere" child, and falls back to the old global find only if none has one. A better lookup alone does not rescue a box already made during the splash, though. So each box also subscribes to `SceneManager.sceneLoaded`, runs the lookup again, and re-parents itself with `SetParent(spawnPoint, false)` so its local layout is kept. It unsubscribes in `OnDestroy` so closed boxes leave no stale handlers. If the loaded scene has no spawn point and nothing is found, the box stays where it is. With an additive load the active scene probably does not change, so the box would just be re-parented to the same place.

For this to work, the main menu's canvas needs a "MessageBoxSpawnHere" child, so the menu builder has to create one. The start-up flow should also wait for the splash to be gone rather than a fixed delay, then tap Ok on any box that is up. The test with the server stopped should pin this down. It should reach MainMenu offline, wait until no SplashScript remains, and still find the no-internet text. After tapping the box's OkButton, that text should be gone.